The date-label code for the chart's X axis casts `date.Day` to int, but `date.Day` is already an int. This happens in the daily label and again in the weekly label, and the same kind of no-op cast turns up in several other chart classes. The casts add noise and suggest a type mismatch that does not exist. They should be cleaned out, and the labels must stay exactly as they are now.

In the daily loop, each label is built as the weekday name, a dash, and then the day and month zero-padded by hand, followed by the year. In the weekly loop, each occurrence is 7 days apart and labelled dd/MM/yyyy. Both build the padded day from `(int)date.Day < 10`. `DateTime.Day` already returns an int, so the cast does nothing. It is just a leftover that makes a reader look for a conversion that isn't there. I'm dropping only the cast. I'll keep the hand-written ternary padding rather than switch to a format string like `ToString("dd/MM/yyyy")`. A format string could bring in culture-specific date separators, and the point of this cleanup is zero behaviour change.

The same cleanup goes into the other classes. That means casting `double` to `double` in the summing loops, `(int)arrValues.Length`, `Convert.ToInt32` on values that are probably already int (`NumDuration`, `InitClusterLevel`, which I still need to check), and an enum cast on `GetSelectedInterval()`, whose return type I should check too. Each should be an identity conversion, but if any of those sources is not already the target type, the build will not always tell me, because `AddDays` and `AddHours` also accept a `double`. Any test only needs to show that the output is unchanged. Single-digit and two-digit days and months should still produce labels like "05/03/2024", and the weekday prefix in the daily labels should stay where it is.